Scene build indices, the water volume tag, the "go pro" link and the per-frame collision sound cap are hard-coded literals spread across the game, menu and sound code. These values should live in one place, so that reordering scenes or adjusting tunables cannot leave scattered copies out of sync.

Right now GameState finds the water object with the string literal "WaterVolume". OnRestartLevel loads build index 2, with a comment saying that matches what MenuState loads. OnReturnToMenu loads index 1. MenuState repeats index 2 in its own Application.LoadLevel call. The only thing tying those two 2s together is a comment, so reordering the build settings means finding every copy by hand. The same kind of scattering applies to the go-pro URL in MenuState and to the cap of 2 in SoundManager.

I'm moving all of these into a shared Config holder and having each site read from it. That way one name states the link between the game scene index used in the menu and the restart path, and the now-redundant comments can go. The values should stay the same: index 2 for the game, 1 for the menu, the same tag and the same cap. This is only a refactor. Two things still need a look. The Config members should be actual constants or static readonly fields with the same values. The tag string must still match the tag assigned in the scene, or FindGameObjectWithTag returns null. A quick check should show that restart, return to menu and starting from the menu still load the same scenes, and that only the first two collision sounds play in a busy frame.